The private field that holds the cookie returned by Advise and later passed to Unadvise is named with the noun "advice" rather than "advise". The name should match the Advise/Unadvise calls it pairs with, so it reads correctly and is easier to search for. Behavior must not change.

The field adviceCookie is private and holds the cookie that directrecInterface.Advise writes through a ref parameter. Unadvise later receives it during teardown. Its doc comment already describes it as the cookie returned by Advise and required by Unadvise, and says it stays 0 if Advise threw. The name is just a misspelling of the verb it is tied to. Renaming it to adviseCookie lines it up with both calls and makes grepping for "advise" find it. I am renaming the field rather than adding a wrapper or alias. Since it is private, a straight rename touches only its declaration, the ref argument to Advise, and the Unadvise argument. I still need to check the rest of the class for other references, such as a check against 0 before Unadvise. The rename does not alter the initial value or the try/catch handling around either call, so a failed Advise still leaves the cookie at 0.

No new test is needed for this. Existing coverage of the Advise/Unadvise lifecycle should keep passing, and the project must still compile with no leftover references to the old name.